Clicking the equipped item in the amulet window, after the amulet equipment has been received, does not show correct item tips. The tips should list the item's skills under a "Skills" title, including the skill description and its progress toward the next charm level. They should also show the amulet-equipment awaken level. Players need this to see what the amulet grants and how to raise it. The awaken button must keep opening the amulet equipment panel as before.

Today the test only receives the amulet and then presses m_btnAmuletEquipAwaken to check that the god-weapon window shows "Level 1". Nothing checks what happens when the player clicks m_uiEquipedItem in the amulet window. The received item sits in the equipment bag (118). For its tips to show skills, the client probably has to look the item up in that bag and request its skill data, which is the 2064 → 2065 exchange, then fill the skill model. If that lookup searches only the usual bags, or never sends the request, the skill section stays empty. The awaken level in the tips likely also needs wiring. I still need to check the tips code in the other files to confirm which of these is the actual gap.

In the test I click the equipped item and wait for the compare window's tips to render the skill model title "Skills". I then close it through m_BlakBG, so the later awaken click is not blocked by the overlay. After that I assert on the full skill description text, including the "(Raise the charm to level 2: 1/2)" progress line, and on m_traAmuletEquipAwakenLevel being "1". Closing before asserting keeps the window state clean even if an assertion fails. The existing awaken-button check stays in the same test, which I rename to cover both behaviours.